When a watcher finishes its watch, it stays reachable from the service it watched for as long as that service lives. Long-lived services therefore pile up finished watchers, which leaks memory. A finished watcher should become collectable even while its service is still alive.

The watcher subscribes its _service_Disposed handler to the service's Disposed event. Its cleanup path disposes _timer and nulls it, but it never unsubscribes from that event. The handler delegate holds a reference to the watcher, so the service's invocation list keeps every finished watcher alive until the service itself goes away. I'll extend the same cleanup block so that it also detaches from _service.Disposed, guarded by a null check on _service. I prefer unhooking there over nulling out fields elsewhere, because a delegate on a live object is the actual root. Removing a handler that is already gone is harmless, so running cleanup twice does no damage.

The test should start a watcher, complete it through OnCompleted, and keep only a WeakReference. It then forces a full collection and finalizers and asserts that the watcher is not alive. The helper method must be NoInlining so that no local in the test method keeps the watcher rooted.